Input diagnostics report the wrong thing in two places. The current signal is treated as a supported mode whenever any EDID mode shares either its resolution or its refresh rate, so a signal like 4K at a rate the display never advertises passes. The main-loop health check also stops for good after its first reading, so a service that later breaks is never noticed. The signal should count as supported only when one mode matches both values, and the main-loop check should keep running at the configured refresh rate.

The SupportedModes validator uses !EDIDs.SupportedModes.All(mode => mode.Resolution != SignalResolution && mode.RefreshRate != SignalRefreshRate). By De Morgan that is "some mode matches the resolution or the refresh rate", so a partial match yields AlwaysSuccessful. The comment above it describes the same faulty idea of a conflict. What I want is that some single mode matches both, which reads most clearly as Any with two equalities joined by &&. I will rewrite the comment to say that directly. The empty-list branch that gives InputCouldNotReadEdid and the no-signal branch stay unchanged.

In the main-loop worker, the branch for _previousMainLoopValue == null sets IsMainLoopRunning to Yes, stores the reading and then returns. That return leaves the loop, so the worker never takes a second reading, and the later branch for "previous had a value, now null" can never fire. The existing comment even says so. Removing only the return would make the next read happen at once with no delay, so I will wait for the configured interval and then continue. The wait is 1000 times the "InputDiagnosticsRefreshRate" setting, which defaults to 2. I should check that the normal path at the end of the loop paces itself the same way, so the first iteration matches the rest.

Tests should cover a signal that matches one mode on resolution only, and another that matches on refresh rate only. Both should now report InputCurrentSignalIsUnsupportedMode, and an exact match should still succeed. For the worker, a second reading of null after a valid first one should change IsMainLoopRunning away from Yes.